During district optimization, the center-balancing pass always measures each owner against the size it had before optimization started. Repeated passes therefore push the centers the same way every time and never react to progress already made. Balancing should follow the current sizes so each pass corrects the present imbalance.

At the start I clone optimizationData.OwnerValue into originalOwnerArea. Later, inside the loop over centers, I compute the factor as originalOwnerArea[owner] divided by OwnerTarget[owner]. That copy never changes between iterations, so every pass applies the same correction, even after a center has already reached its target or gone past it. Reading optimizationData.OwnerValue[owner] instead makes the factor describe the live balance, so the adjustment shrinks as an owner nears its target and flips direction when it overshoots. The NaN guard that sets factor to 1 stays, but it covers a zero target only when the current size is also zero.

I keep originalOwnerArea itself because the other balancing steps still take it. I only rewrite its comment so it no longer claims that this weighting always uses the copy. I probably need to check that OwnerValue is recomputed after each reassignment, because otherwise nothing changes. A test should show the factor moving across passes and the centers settling near the targets.